The image size options used to pick category icons in the electrical views have vague names like "Size16" and "Size24". They don't say what size the bitmap actually is, and they read poorly anywhere the option is shown to a person. I want the options named by their real pixel dimensions, for example Image16x16 and Image32x32, so anyone setting the converter's ImageSize in XAML knows what they get. Every existing use in the electrical value converters should move to the new names. The circuit icon should use the 32×32 size.

In the electrical converters, category icons are fetched with `SytaDorBuiltInCategoryImage.GetBitmapSource(…, ImageSize.Size16)` for panels and grouped categories, and with `ImageSize.Size24` for the circuit icon. `ElectricalEquipmentImageConverter` also defaults its public `ImageSize` property to `Size16`. The member names say little about the bitmap. "Size24" in particular doesn't say whether it means a width, a height or a square. Since the enum is being renamed to explicit `Image16x16` and `Image32x32` members, every reference has to follow, or the converters stop compiling.

I'm not keeping the old names as aliases. Duplicate enum values would make name-based lookups ambiguous, because `ToString()` on a shared value returns only one of the names. That matters once members carry human-readable descriptions, which a new `GetDescription` extension reads by looking up the member whose name matches `ToString()`. So I'm doing a clean rename rather than adding obsolete synonyms.

The circuit icon moves to `Image32x32` rather than to some 24-pixel member, because no such member appears among the names used here. This changes the layout. That image keeps its fixed `Width = 50` and `Stretch.None`, and its `Height` still comes from the bitmap's own height. A 32-pixel bitmap therefore makes the row taller, though it still fits inside the 50-wide slot. Its height and source go through two separate `GetBitmapSource` calls, and both need the same size, or the element's height won't match the image it displays. The panel and category paths already size the `Image` from a single `bitmapSource`, so those only need the enum member changed.

Other places that reference the old members, such as XAML that sets `ImageSize="Size16"` on the converter, probably exist and still need a search. XAML errors of that kind only appear at runtime. For tests, I'd pin down three things: `GetBitmapSource` returns a 16-pixel-high bitmap for `Image16x16` and a 32-pixel-high one for `Image32x32`; the converter's default is `Image16x16`; and `GetDescription` returns the Description attribute when one exists and the member name otherwise.